The cash-close dialog (KasseAbschlussDlg) no longer builds against the current cashDESKi.QUAVEFEN control library. Its designer code still uses the old RWT-prefixed header control and its RWT alignment, gradient and border enums, and the library has since renamed these types. The "#letzter Abschluss#" header should compile again and keep its current look: centred caption, vertical gradient and a border only along the bottom. Other forms that use the same controls need the same treatment, so the whole application builds and these screens still look as they do today.

The designer file creates headerLastClose as a cashDESKi.QUAVEFEN.RWTHeader and sets three enum properties on it. Alignment uses RWTVerticalAlignment.Center, BackGradientMode uses RWTGradientMode.Vertical and SpecialBorderStyle uses RWTBorderStyle.Bottom. The field declaration near the bottom of the file uses the same type. Because the library now exposes these types with a QUAVEFEN prefix instead of RWT, every one of these references breaks. The fix is to point both the constructor call and the field at QUAVEFENHeader and switch each enum to its QUAVEFEN counterpart.

The enum member names are not always kept, so I can't just swap the prefix. The gradient value stays Vertical. The border value becomes BottomOnly, which is clearly the same meaning. For alignment, the new enum has no Center. The member I'm mapping to is QUAVEFENVerticalAlignment.Horizontal, which is probably the library's name for a centred caption, but I still need to check that against the enum's definition before relying on it. The other properties (colours, font, caption, size, OffsetRight, TabIndex) are plain framework types or primitives and stay as they are. I'm editing the designer code directly rather than reopening the form in the designer, because the designer can't load the form while the types don't resolve.

Other forms that use group boxes, headers, header items, statistic and statistic-bar controls need the same rename. Some RWT-named types, such as RWTdgvAffiliationColumn2, are still referenced elsewhere, so I should only rename what the library actually renamed and not do a blind search-and-replace. There is no automated test for designer layout. The real checks are that the solution compiles and that the dialog opens in both the designer and at runtime, with the header's caption alignment, gradient and bottom-only border looking the same as before.